The character tests never check the in-game tutorial buttons. Nothing confirms that the hero card's button or the piece-combination screen's button opens the tutorial window on the right lesson. A wrong lesson or a hidden button could go unnoticed. Both character tests should assert which lesson each button opens, the same way other lobby screens are being covered.

The character tests already open the player's hero card (CharCardModalWindow) and check its costume name and count before closing it. They also open CharCombinationContain and check its selected type and its title, "Piece combination". Neither test taps `_objectTutorialButton`. A shared lobby helper that taps a shown tutorial button, reads the title of the lesson the tutorial window lists, and closes the window is being added for the other suites, so I can reuse it here instead of writing the tap-and-read logic inline.

On the hero card, I'll assert "Your hero's card" after the costume checks and before OnClose. The card's modal must still be open, and the helper closes only the tutorial window. Another player's card reads "A hero's card" in the pvp suite, so this assertion pins down that it's the player's own variant. On the combination screen, I'll assert "Combining pieces" right after the title check and before any grid work. The helper asserts the button is active in the hierarchy, so a button that isn't shown fails as well.